The account service contract and the resource information service contract each sit in one very large interface file, which makes the expire-date, user-access and kardex operations hard to find and edit on their own. I want these groups of operations kept in their own source files while both services expose the same operations, names, namespaces and fault contracts to clients as they do today.

Today IDalnoroAccountServiceNew declares everything in one body. That includes UserGetListForExpireDate, UserSaveForExpireDate with its summary about returning a bool besides any fault, and UserGetListForUserAccessSetting. IResourceInformationService likewise holds MorMamGetKardex and the four MorMamGetRemainKardex variants next to many unrelated MorMam operations. I plan to mark both interfaces partial and take these members out of the main bodies so they can probably live in separate partial declarations of the same interfaces. This keeps a single contract type, so the WCF contract description, the implementing service classes and any generated clients should not notice. Splitting into a new, separate interface would instead change the wire contract and force every implementer to change.

Several details have to carry over exactly. ServiceContract stays only on the existing part, because repeating it on another part would probably clash. Each moved member keeps its OperationContract and its FaultContract, and the fault namespace strings differ between the two services, so they must be copied exactly. The doc comments should move with their members, including the note on nullable dates and the one on nullable minute bounds. The UserExpireDate region is left empty here, and the User Set User Access region keeps its remaining operations. A test should check that each contract description still lists the moved operations with the same names, parameters and fault types as before.